When a phone number in this field is rejected on leave, the field turns to the "invalid" background and border colours. If the user then fixes the number, clears the field, or validation is turned off, those error colours stay. The field keeps looking wrong after it has been accepted. The code comments even admit this. After any accepted leave, the field should go back to the background and border it had before the error. This should still hold when the number is rejected several times in a row before it is fixed.

Today the control's leave handling checks the number in TelefoneSemMascara. It accepts an empty field silently, and it accepts anything when _ValidarTelefone is off. It rejects three cases: fewer than the expected digits, a number that fails the validity check, and more than 11 digits. On each rejection it sets BackColor to _CorTelefoneInvalido and Properties.Appearance.BorderColor to _CorBordaTelefoneInvalido, and it pulls focus back with SelectAll. No path ever undoes those colours. The comments on the validation-off branch and on the valid branch say so: the invalid colours are not cleared and stay after a correction. The cause is simple. The control never remembers what the colours were before it painted them red, so it has nothing to restore.

I will keep the original background and border in two new fields, _corFundoOriginal and _corBordaOriginal. I capture them just before each of the three rejection branches applies the error colours. I only capture when BackColor is not already _CorTelefoneInvalido. Without that guard, a second failed leave in a row would save the invalid colours as the "original" ones, and the field could never recover. At the start of every validation pass, inside the _validando guard, I restore the saved colours if BackColor currently equals _CorTelefoneInvalido. This one restore at the top covers every accepting path: empty, validation off, valid number, and the catch block. I do not need to repeat it in each branch. A rejected path then paints the error colours again right after. I prefer this over resetting to fixed default colours, because the control may sit on forms with different designer colours. Remembering the real prior state respects those colours.

The same pass also cleans up how base.OnLeave is called. It is now scattered across the accepting branches and the catch block, and deliberately skipped on rejection. I remove those per-branch calls so the branches only decide validity and colours. That only stays correct if the base leave handling still runs once, in a single place in the rest of the method. I need to look at the rest of OnLeave and confirm that call exists before relying on it. If it does not, I have to add it there. I also update the comments that describe the old colour and base-call behaviour, so they no longer contradict the code.

Edge cases: if a designer sets the field's normal BackColor to exactly _CorTelefoneInvalido, the restore check would treat it as an error state. Before any failure, the saved fields are still empty colours, so that case would be handled wrongly. That seems unlikely, but it is the limit of detecting error state by colour. Comparing the colour instead of using _telefoneInvalido also works when the colours were set by an earlier leave and the flag was changed elsewhere since.

A test should cover these: leaving with "(11) 3333-5" shows the error colours. Correcting the number to a valid one and leaving again restores the exact earlier background and border. Clearing the field, or turning off _ValidarTelefone, also restores them. Two rejections in a row, followed by a fix, end with the original colours and not the invalid ones. The test should also confirm the base leave handling still runs as expected.